On devices whose locale uses a comma as the decimal separator, loading the skill table goes wrong. Values such as "1.5" in the CSV columns for ranges, cooldowns, stun and down chances, status multipliers, camera zoom and DoT settings either fail to parse or come back as the wrong number. The same table data has to produce identical values on every device, whatever the player's region settings are. If it does not, skills behave differently or loading breaks entirely for players in those locales. The integer and string columns should behave as they do now.

The skill table's string reader walks a split array with a pre-incremented index. It fills each field in turn with int.Parse, float.Parse, or a plain string copy. A comment already in the code notes that these calls use the current culture. The data files are written with a dot as the decimal separator. Under a culture such as German or French, float.Parse will either throw on "1.5" or read it as something other than one and a half. Either way the table is unreliable on those devices.

The problem is really the float columns. fAttackValidRange, the shot speed, range, hit range and lifetime, fHealHPPer and fCooltime all go through float.Parse, and so do the stun and down values, fDmgRatio, fFormulaRatio, the sixteen fh_ and fm_ status multipliers, the camera frame and zoom values, fm_transPoint_sub, the DoT values and fm_PropertyPersent. I'll pass CultureInfo.InvariantCulture to each of those calls and add the System.Globalization using directive. The invariant culture always treats the dot as the decimal point, so the parse no longer depends on the device.

I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That is a single line and would cover every parser at once. But it also changes how the game formats numbers and dates for display, it affects anything else running on that thread, and it quietly depends on running before any table loads. Passing the culture at each call site is noisier, but each parse then states its own assumption and cannot be undone by something elsewhere. I'm making the same change across the other table readers too: stage, define, shop, AI type, item level, transformer, world boss and operator reward. I'm also changing Utils.ToFloat and ToVector3, so every reader follows one rule. The outdated comments that say "current culture" need rewording so they don't contradict the code.

I'm leaving the int.Parse calls alone. The invariant culture mainly matters for decimal and group separators, and integer columns contain neither, so the risk there is small. Changing them would only widen the edit. The string columns are copied verbatim, and their existing comment about commas still holds. The parse is also still strict: a field that is blank or malformed throws just as it did before. The fix only removes the dependence on locale. It does not make the reader more forgiving, and I don't want to hide bad data by catching exceptions here. The column order and count do not change, so the binary reader path should still match this one, though I'll check that the two are still paired.

One subtle point is ToVector3. It splits on commas inside the parentheses, so a comma-decimal culture was never going to work with that format anyway. The invariant parse makes its intent consistent. Convert.ToSingle in ToFloat takes the culture as an IFormatProvider, which is the same idea.

For a test, I'd set CurrentCulture to something like de-DE, feed Read a row containing values such as "1.5" and "0.25" in the float columns, and assert that the fields come out as 1.5f and 0.25f. I'd run the same row under en-US and check the results are identical. A second case should confirm that integer and string columns are unchanged, and a third that a malformed float still throws FormatException rather than being silently accepted.